When the tutorial is opened from the ribbon, its versions cannot be found. The tutorial lives on the product's default server, but the add-in should treat that server as the one in the settings, so the tutorial opens as its own workbook and the history keeper finds its versions instead of failing.

Today getViewServerFromUri takes a "host:port" or "scheme://host:port" string, adds the orchestrator's scheme when none is given, and caches one HttpClient per address in viewServers. The tutorial's view names the product's default server (Configurator.defaultServerAddress), so its history lookups go straight to that host and not to the server in the settings. In the tests, where a stub replaces the real server, this probably shows up as history/getList failing. I plan to map any URI whose host equals the default address onto the orchestrator's scheme and authority. I do this before the cache lookup so both share one client. I check the host rather than doing a string compare so a port or scheme on the URI does not matter. I skip the mapping when orchestrator is null.

To test this, the harness needs to see what the stub server receives. StubServer.Start gets a writer, and the host exposes it as Requests, one "POST /path -> status" line per request. The test clicks btnTutorial and checks three things: the workbook count rises by one, the active workbook is named RIBBON_TUTORIAL plus ".xlsx", and after a short wait no "history/getList -> 404" line has been recorded.